The list of the seven object-table names (unit, ability, item, buff, upgrade, destructable, doodad) is written out separately in the map loader and twice more inside the object-table code, along with the loop that sums the entry total. If one copy is edited and another is not, table loading and counting can quietly disagree. Each should live in one place.

Right now the map-check code has its own private LniTables array. It walks that array to read table\<name>.ini from the unpacked map into obj.TableOf(t), then walks it again to add up obj.Total. Inside ObjTable, LoadIniDir repeats the same seven names inline twice, once to load and once to reset and sum Total. These are three copies of one list, and two copies of the counting logic. They only behave the same because nobody has edited one without the others yet.

My plan is to put a public static Kinds array on ObjTable and a CountTotal method that sets Total to zero and then sums each kind's count. LoadIniDir and the map loader will both use them, and LniTables goes away. Calling CountTotal also resets Total before summing, where the loader only added to it. That should give the same result, provided Total starts at zero for a new obj, which I still need to check. A test should load a map with some of the tables present and confirm that Total equals the summed entry counts, the same as before.